Some state on the ink layer and the cursor halo is still read through parameterless getter methods: the paper style and whether the system-cursor halo is applied. Elsewhere in the app these simple queries are being moved to property reads, so these call sites now look out of step and make it harder to tell plain state reads from actions. I want the text-overlay and cursor-halo windows to read these values as properties, with no change in behaviour. The input background should still follow the paper style, and the halo window should still redraw only when the halo's applied state changes.

Right now `TextOverlayWindow.GetInputBackground` calls `GetInkLayer().PaperStyle()` and compares the result with `StringTable.GetString63()` to choose between two background strings. `CursorHaloWindow` calls `cursorHalo.IsHaloApplied()` in three places. In `OnRender` it skips drawing its own halo when the system one is active. In the 100 ms check it reads the state once before `ApplyHalo` and once after, and it invalidates the renderer only when the two values differ. Both members are pure state queries with no arguments. Across the codebase such queries are becoming properties, for example `IsCacheValid`, `StatusMessage` and `HasActivationKey`, so these two call sites need to follow or they will not compile once the declarations change.

I am turning the declarations on the ink layer and the halo type into properties and updating the callers, rather than keeping the methods and adding property wrappers next to them. Two names for one value would only cause confusion again. I still need to check where `PaperStyle` and `IsHaloApplied` are declared and find every other caller in the project, because other files probably call them too. The comparison in `GetInputBackground` and the ternary stay exactly as they are. Only the call syntax changes.

The edge case that matters is the before-and-after read around `ApplyHalo`. The property must return current state each time it is read. It must not snapshot or cache a value, or `wasApplied != cursorHalo.IsHaloApplied` would never detect a flip and the window would keep drawing a stale halo. If the underlying member is a backing field that `ApplyHalo` updates, a plain getter keeps that behaviour. `OnRender` reaches the value through `owner.cursorHalo`, so the property must be accessible from that nested context just as the method was.

A test should confirm that toggling the applied state through `ApplyHalo` triggers exactly one redraw per flip, and none when the state stays the same across checks. It should also confirm that the input background picks `GetString125` when the paper style equals `GetString63` and `GetString124` otherwise. Both results should match what they were before the switch to properties.